The contract entry form (frmKeiyakuEnt) and the related forms still show their error and confirmation messages through bare DispMsg calls. They do not go through the shared message object the rest of the code uses. The form's message calls should route through that shared instance so that all forms display messages the same way.

In frmKeiyakuEnt, the data-loading paths call DispMsg("E0022", ...) directly in three places. Two are when the query comes back with zero rows. The third is in the Catch block of the contract display routine, which then logs ex.StackTrace and returns False. That unqualified call probably resolves to a module-level or inherited helper. The other partial files of this form, and frmKaiyakuEnt, are moving to comMsg.DispMsg, and GetDateTime is moving to com.GetDateTime. CommonMsg is also gaining a one-argument DispMsg overload on the instance. So the intent is clearly to call the CommonMsg instance, not a free function. I need to check that comMsg is actually declared and reachable in this partial class.

I'm keeping the arguments exactly as they are: code, _strDefaultFormText, the item name and the empty strings. That way the text the user sees does not change. The Return False paths and the stack-trace logging also stay as they are. A test should confirm that an empty result and a thrown exception both still show E0022 with the same caption and still return False.